Parsing of the group "discount" attribute in the web client validator uses the server's current culture. The same configuration can therefore be read differently, or rejected, depending on the machine's locale. Discounts should parse the same way on every server, regardless of its regional settings.

Right now the validator calls decimal.TryParse on the discount attribute without a format provider. That means the thread's current culture decides the decimal separator. The existing comment already admits this, noting that the other providers behave differently. On a server with a comma-decimal locale, a value like "0.15" either fails, which throws the ArgumentOutOfRangeException for an invalid discount, or gets misread with the dot as a group separator. The same XML should behave identically everywhere. So I'll pass CultureInfo.InvariantCulture, which also needs a System.Globalization import, and update the comment to match.

To supply a culture I have to use the overload that also takes a NumberStyles. NumberStyles.Number is the sensible choice because it is what the simpler overload uses by default. That keeps leading signs, whitespace and thousands separators working as before, and only the culture changes. Configurations written with a comma as the decimal separator will no longer be read as intended, so existing data probably needs a check.

A test should run under a comma-decimal culture such as de-DE and confirm that "0.15" parses as 0.15. It should also confirm that a non-numeric value still throws the existing exception.